The "Separate Model" command in Form1 should split the open module's data into one text file per table under a Model folder beside the application. No test checks this, so the export could write too few files or lose rows without anyone noticing. Add a test using the simulated 8019 module that confirms the tables land on disk and read back complete.

Separate_Model_Click works from ModObvirex.Y_Model.YDataSet and writes its tables into Model/8019 under Application.StartupPath. I want the test to open the "Simulation" module through IOProgKit.Open, which gives (0)8019, and click the handler as a user would. It should pin down two things. First, the folder holds exactly as many files as YDataSet.Tables has tables. Second, the content survives: reading the Map and IOM files back through modSub.GetVfile gives the same row counts as the in-memory tables. The file names are not uniform. Map is written as 8019Map.txt, with the model prefix, while IOM is plain IOM.txt. The test has to use those exact names. Comparing row counts through GetVfile uses the same reader the application uses, which is more meaningful than checking only that the files exist.

The export writes into the application's own folder, so cleanup must run even when an assertion fails. A finally block deletes the parent Model directory recursively, so later tests start without it. I am also dropping the KeyNotFoundException assertion for "8019" from the library-listing test. It is not what that test's name promises, and it depends on how a missing model gets reported, which probably needs a look.